The RAID-0 branch of the DDF layout detection casts null to a nullable member type when filling a slot for a missing part. The cast adds clutter and probably trips a redundant-cast warning. Tidy it up, keeping behaviour exactly as it is.

When a DDF RAID-0 set is described, each secondary sequence number from 0 up to one less than `first.SecondaryCount` gets a slot. If a part with that `SecondarySeq` is found, the slot comes from `Slot(q, 0)`. Otherwise it is a tuple of null and `0L`, and null is written with an explicit `(DdfMember?)` cast. The other branch of the conditional already has a definite type from `Slot`'s return. So the tuple literal `(null, 0L)` converts to that type without help, and the cast only adds noise. Dropping it is the simplest fix. Rewriting the selector with a separate helper or an if/else would touch more code for no gain.

I still need to check that `Slot` returns a tuple whose first element is declared nullable. Otherwise the bare null could raise a nullable warning. Runtime behaviour should not change at all. An existing or new test for a RAID-0 set with a missing member should still show a null member at offset 0 in that position.